The async TCP client misbehaves in several ways. Each call to Connect should wait for its own connection, yet when one client is connected, a second client, or a second Connect on the same client, can report success against a server that never accepts it. IsConnected throws on a client that was never connected instead of returning false. Multi-byte UTF-8 characters split across two reads get garbled. Data already handed to the receive handler seems to arrive a second time when the server closes its side.

The completion signal `connectDone` is a static field, so every instance shares one `ManualResetEvent`. Once any connect sets it, another instance's wait passes straight through. The same happens when an instance reconnects without calling Disconnect, because the old signal is still set. Making the field per-instance solves the first case. For the second, Connect calls Disconnect before creating the new socket, so a previous socket is closed and the signal is reset. I still need to check that Disconnect copes with a null `_client` on the first call. IsConnected also has to guard against a null `_client`, since a fresh client has no socket yet.

In the receive callback, each chunk is decoded with `Encoding.UTF8.GetString`. A character whose bytes span two reads becomes replacement characters. I am giving the `StateObject` its own UTF-8 `Decoder`, which carries the incomplete bytes over to the next read. The callback also appends every chunk to `state.sb` and also passes it to `OnReceive`. The builder grows without limit, and the end-of-stream path probably hands its contents on again, which would explain the repeat. Storing only when nobody is subscribed avoids both problems.

The tests should cover a new client reporting not connected, and false after Disconnect. With a listener whose backlog is 0, a first client connects, while a second client and a repeated Connect on the first both return false. A receive test should count page refreshes and confirm the count stays at one after the server shuts down its send side.